The daily mission timer breaks when the player changes the device's language or region. The last-played time is saved as culture-formatted text and read back under whatever culture is active then. A played daily mission should stay played for that day regardless of locale switches between saving and checking.

At the moment SetDailyMissionTimer stores the current DateTime with a plain ToString(), so the stored text follows the current culture. The availability check later reads it back with DateTime.Parse and no culture argument, which also uses the current culture. The comment there even says both steps rely on the same culture format. That holds only as long as the culture never changes. If the device goes from en-US to th-TH, the parse runs under different rules. Thai uses the Buddhist calendar, so the year is read differently, or the parse may fail outright. Then the calendar-date comparison that decides availability gives the wrong answer.

The fix is to pin both the write and the read to CultureInfo.InvariantCulture. I prefer this to guessing or catching parse failures, because it removes the dependency on device settings entirely. Values that were already saved in a non-invariant format may still read back wrongly once. That probably needs a look, but it only affects one daily reset. I also update the comment so it explains the invariant culture. A test should call SetDailyMissionTimer under en-US, switch the culture to th-TH, and check that IsDailyMissionAvailable returns false. It should restore the original culture afterwards.